With the on-screen WWW download log turned on, the visible logger's GUI draws the log by asking for the WWWLoader singleton. It does this even before the update script has set up its own loader. The result is a second, stray loader, and group download progress can be reported twice per interval. Separately, turning on only the WWW log shows nothing, because the log display exists only once a log line has arrived. The download overlay should always come from the one loader the update script creates, and it should show up even when only the WWW log is enabled.

Today VisibleLogger turns its own component on only when the first log message arrives, setting Instance.enabled from enableLog. So with just visibleLog.enable and visibleLog.www on, and nothing logged yet, OnGUI never runs and the download panel stays hidden. When OnGUI does run, it calls WWWLoader.Instance.GetVisibleLog(). If the update script has not yet built its "#Loaders" object, that probably makes a separate "WWWLoader" object. Two loaders then feed groupDownloadProgress, which would explain duplicate progress entries. My plan has two parts. First, enableLog becomes a property whose setter also switches Instance.enabled, so the display exists as soon as logging is turned on and not on the first line. Second, OnGUI looks up "#Loaders" and reads the WWWLoader on that object, and draws nothing if it is missing. I prefer this to keeping Instance with a null check, because merely touching Instance already creates the object.

The existing test needs tightening. Each progress report should be recorded as group, bytes and Time.time, and every entry should be distinct, meaning once per interval from a single loader. GameObject.Find("WWWLoader") must return null. The "Lua started" check moves up to the run that logs everything. After that, the test restarts with only enable and www set and checks that the slow download still appears in the labels.